The localized string lookups in the client still go through the old client-side helper `AspeClient.Tools.StringResource`. That wiring is being moved to the shared resource accessor in `AspeSdilene`, which is used across the codebase. In the pricing dialog (`AspeClient.Rozpocet.Oceneni`), the checkbox caption used when the company is not acting as contractor still comes from the old helper. It should resolve the same "strHromZmenaObjSpravceInvestor" text through the shared accessor. That way the dialog keeps working and does not depend on the client helper being moved.

In this dialog, each of the two branches (one works from the contract data `datZakazka`, the other from the object data `datObjekt`) checks `RoleFirmy.TypFirmy()` against `TYP_FIRMY.ZHOTOVITEL`. In the non-contractor path, both set `checkBox1.Text` by calling `AspeClient.Tools.StringResource.GetString("strHromZmenaObjSpravceInvestor")`. After that they fill the lookup box from `k_investor`. Both call sites use the fully qualified old name, so this file has no using alias I could redirect.

Other files in the same effort use different routes. One calls `AspeSdilene.StringResource.GetString` fully qualified. One re-points a `StringResource` alias at `AspeSdilene.StringResource`. I could add an alias here too. But these two sites are already fully qualified, and a new alias could clash with the `AspeClient.Tools` namespace if that is imported elsewhere in the file. So the smallest change that is easy to read is to swap the qualifier at both sites. I keep the resource key exactly as it is. I still need to check that "strHromZmenaObjSpravceInvestor" exists in the resources behind the shared accessor. Otherwise the caption may come back empty or as a fallback.

Nothing else in the two branches changes. That covers the `KodX` assignments, `checkBox7.Checked = true`, and the cost-type lookup. The contractor branch shows no string lookup, so it needs nothing. A useful test opens the dialog as a non-contractor company, once from a contract and once from an object. It should assert that `checkBox1` shows the localized investor/administrator text and not a blank or missing-key value.